The enemy scripts are cluttered with single-use temporary locals. A value gets computed into a variable and then assigned into a struct field on the very next line, or a reference is declared null and only set afterwards. This makes simple logic harder to read. I want these spots tidied in Enemy5Scr and the related scripts, with no change in gameplay behaviour.

In Enemy5Scr the rotation code computes yRot with a Mathf.Lerp from the current local euler y toward targetYrot, scaled by Time.deltaTime * 3. It then copies localRotation, takes its eulerAngles, sets euler.y = yRot and writes the rotation back. Both bomb-firing branches do something similar. They draw int spinZ from UnityEngine.Random.Range(10, 20), read the Rigidbody's angularVelocity into spin, set spin.z and assign it back. Each temporary is used exactly once, so I can inline the expression straight into the assignment. The order matters for the spin. The random draw still happens after the velocity is set, as the comment states, and before angularVelocity is written back. For the rotation, inlining the Lerp after copying localRotation reads the same unchanged transform, so the result is the same.

The same cleanup belongs in the sibling scripts. In Enemy1Scr, newX and newY are only ever assigned into pos. In BoomScr and BombScr, ControlScr control is declared null and then assigned, and I fold that into one declaration. In BombScr I keep the comment about counting each bomb exactly once above the lookup. There is nothing new to test. The existing behaviour should hold: the spin range stays at Random.Range(10, 20), the bomb offsets and velocities stay the same, and the rotation easing stays the same.